The native-interop wrapper methods use unclear local names such as n2, ret2, strData0, strData1 and arrlandata_SymbolInfo. These make it hard to see which value goes to which native parameter. They should be renamed after what they hold, with behaviour left exactly as it is.

In SetDataAt, the local n2 holds the length of pData. It is 0 when pData is null and pData.Length otherwise, and it is passed as the last argument to Native.ITcBuffer_SetDataAt. The name says nothing about that, so I'll call it dataLength. The same pattern appears in a sibling SetDataAt and in SetElementData, and the numbered StringWrapper and ArrayWrapper locals elsewhere have the same problem. I'll rename them all together, naming each wrapper after the parameter it carries (dtsStr, moduleStr, arr_SymbolInfo) so the native calls read consistently.

This is a rename only. The null-to-zero handling, the hr < 0 check that calls NativeException.Throw, and the order of the using blocks all stay the same. I keep the existing comment about null arrays, since it still holds. No new test is needed; the existing tests just need to pass.